The camera shake coroutine adds a random offset to the main camera once per frame and never removes it. Nothing is known to reset the camera afterwards, so the camera drifts away from where it should be during the shake and stays displaced when it ends. The shake should leave the camera where it started.

Today the coroutine waits on cachedEndOfFrame and then adds a fresh random jitter to camTransform.position each frame. The size is insideUnitSphere times intensity, dropping to 80% of intensity by the end. The old comment assumes the camera's own update overwrites that offset, but that probably isn't reliable. If nothing resets the position, the offsets pile up into a random walk, and the last ones are never cleared when the loop exits.

Rather than clamping or trying to snapshot and restore a base position, I'll keep track of the offset I last applied. Each frame I'll add the new jitter minus that stored offset. That way any real camera movement between frames is kept, and only my contribution changes. After the loop I subtract the last offset once, with a null check on camTransform in case the camera went away. I'll update the comment to match. A test should check that the net offset is zero after the shake finishes.